On AMD K8 CPUs the legacy sensor provider never reports a core clock. Every core's clock is always null, so users see no frequency at all. A successful FIDVID_STATUS read should publish the real current clock. A failed read should still leave the clock null.

Today LegacyK8SensorProvider's clock loop reads FIDVID_STATUS while pinned to each core, but it ignores what TryRead returns. It also takes bits 16..21 of EAX, which is MaxFID, not the current FID, and calls the value "did". It treats zero as no reading. Finally it writes null to CoreClocksMHz no matter what, so the computed value is thrown away. I'll record TryRead's result and null the clock when either the pinning or the read fails. Then I'll take CurrFID from bits 0..5 and publish 200 MHz times 0.5·(fid+8). FID 0 is a real 800 MHz setting, so the zero guard has to go rather than be kept.

The test should stub the MSR as 0x0012000E, where CurrFID is 0x0E and MaxFID is 0x12. That gives 2200 MHz. If the code wrongly picked MaxFID it would give 2600, so the test tells the two apart. The test then empties the registers and checks that the next update gives null. Where pinning isn't possible, the expected clock is null.